The test accessor classes for the EldaVan GPU, Material and main namespaces are hard to read and review. Every wrapper names its parameter-type and argument arrays with single letters. Field getters carry null checks that do nothing. The microphone array conversion juggles several aliases of the same array through an empty branch. When a reflection call misbehaves, it takes too long to see what is being passed.

I want these wrappers readable at a glance. Their behaviour must not change at all: the same members invoked, the same type signatures, the same null handling, the same conversions.

Every shadowing wrapper in this file follows the same pattern. It builds a Type array and an object array, here called a and b. It fills them in positional order and hands them to m_privateObject.Invoke or m_privateType.InvokeStatic. The letters say nothing about their roles. DumbDrawKernel is the worst case: twelve slots of types and twelve slots of values, written as a[0] through a[11] and b[0] through b[11]. I will rename them paramTypes and paramValues throughout. I will keep the array sizes, the slot order and every typeof exactly as they are, because the lookup depends on the full signature matching in order. The sibling accessor files for GetRank, GetX, Update, AbsorbingBoundary and the rest get the same renaming so the naming is consistent everywhere.

ProduceInnerMicrophonesArray has the most tangled logic. Today it copies datas into h and keeps e and f as aliases for b and 0. Inside the null check it routes h through an object c and casts it straight back. It computes the target array type g and compares it with c.GetType(). The equal case is an empty block. The unequal case copies g into d and calls TransferArray. Untangled, it does the following. If datas is null, null is forwarded. If the array's runtime type already equals the target array type from MakeArrayType, the array is passed as is. Otherwise TransferArray builds a new array through GetTargetObject. I will express that with one local, microphones, and a single inequality test against targetArrayType, and drop the empty branch and the extra aliases. I will keep the comment that the new array breaks write-back to the caller's array, because that is still true.

Several field getters (DevReadings, _destinationImage, _devDestinationImage and the static Types) fetch the field into an object. Then, if it is null, they cast null to the array type and assign it back, which has no effect. I will reduce each getter to a single cast of the GetField or GetStaticField result. A cast of null to an array type gives null, so a null field still reads as null.

The two accessor-wrapping getters, _simulationSpace and _displaySettings, use a ternary whose null branch casts the null object to the accessor type and then casts the whole expression again. I will name the local field and return null directly in that branch, with AttachShadow(field) otherwise. This only compiles cleanly if AttachShadow returns the accessor type and not object. The old outer cast hid that question, so I need to check the signatures of CSimulationSpace_Accessor.AttachShadow and DisplaySettings_Accessor.AttachShadow before relying on it. If either returns object, I will keep a cast on that branch.

I will not restructure anything beyond this. I will not introduce a shared helper for the empty-signature Invoke calls, and I will not change the ShadowingAttribute strings, the method names passed to Invoke, or the comments about static resolution and overload selection. Those strings are how the private members are found, so any edit there risks a silent lookup failure at test time rather than a compile error.

Tests should confirm that nothing observable moved. ProduceInnerMicrophonesArray should get three cases. A null input must reach the target as null. An array already of the target element type must arrive as the same instance. An accessor array must be converted element by element into a fresh array, and writes the target makes must not appear in the caller's array. Each simplified field getter should return null when the underlying field is null and the stored array otherwise. Both accessor-wrapping getters should return null for a null field and a working shadow for a set one. A call through DumbDrawKernel with all twelve arguments should still resolve the static kernel.